The code base carries redundant using directives and needlessly fully-qualified type names, such as System.Collections.Generic.Dictionary written out where the namespace is already imported. That clutters the files and draws analyzer warnings. Tidy these away across projects without changing behaviour.

In this file, inside namespace Galberio.Core.Passives, there is a using directive for Galberio.Core.Passives. That directive is redundant, because code already sees its own namespace. The two static lookup tables, AbilityById and ItemById, spell out System.Collections.Generic.Dictionary even though System.Collections.Generic is imported at the top. I drop the self-import and shorten both declarations to plain Dictionary. Both tables stay built with ToDictionary over Abilities and Items, so the comment about initialisation order and distinct ids still holds and is left alone.

I am doing a cleanup pass rather than adding suppressions, so the same treatment applies to the other files. There I drop unused usings and shorten qualified List, ArgumentNullException, Image and Button references. For each shortened name I need to check that the right using is present and that the short name does not clash, for example Image or Button from another imported namespace. Nothing here alters behaviour, so a clean build plus the existing passive lookup tests is enough to confirm it.